Our print tests only check that a few whole packages produce pages. Several print paths users rely on have no coverage. Nothing checks that the accountant's digital signature image appears only when the digital signature option is on and the Renteza domain condition holds. Nothing checks that the secondary and fixed-asset worksheets stay blank on a new file and fill in once lines carry details. The client print set and the print buttons inside the worksheet, lead sheet and tax schedule screens are not covered either. I want tests that pin these behaviours down so regressions surface before users see them.

The test class already has a `WithNewFile` helper that hands me a container for a fresh file. It also has a `Run` helper that turns a print task or document into something with `Empty` and `Pages`. The existing facts build the normal worksheet and regularisation documents through `ChiffrierPrintFactory` and `RegulPrintFactory` and assert they are not empty, plus a financial institutions package. That is the whole of the coverage. Everything else in the print pipeline can break without a failing test. I add tests only, no production code, and reuse these two helpers.

For the signature I go through the real path rather than constructing a `SignatureNumerique` by hand. I write a small PNG to the temp folder with a unique name, because the `Comptable` needs a `SignatureFilePath` that points to a loadable file. I set it as `ComptableSignataire` on the current `EntrepriseClient` and ask `ISignatureProvider` for `TypeSignature.ComptableSignataire`. Then I toggle `Config.Print.SignatureNumeriqueActivated` and `SecurityUtils.IsDomainRenteza`. The image must be present only when both are true: null with the switch off, and null with the switch on but the domain flag off. Both are shared state that could leak into other tests, so I capture the prior values and restore them in a `finally`. The signature object is disposable, so I dispose it there as well. The temp PNG probably stays on disk afterwards. That is acceptable for a test, but worth a look if the temp folder gets noisy.

For the secondary (56) and fixed-asset (57) worksheets, I expect lines without details to be skipped, so a new file should print nothing for any of them. I initialize `PrintTasksProvider` and assert that every task in both groups is `Empty`. Then I add details: a cash debit on 100100, a cost on a new sub-line of 155100, an asset cost on 176900, and a bare detail on a new sub-line of 200100. After that every secondary task should print, and so should `ImmobilisationsCorporelles`. `ActifsIncorporels` should stay empty, which shows that the fixed-asset schedules react only to their own lines. I cast the created details to `DetailDefault`, `DetailCout` and `DetailImmobilisation`. Each cast is right only if that line's detail type matches, and a wrong cast fails loudly, which is fine.

For the client print I pin both the names and the content. The five tasks (worksheet, reversing, reclassification and adjusting entries, adjustments summary) must carry exactly the expected French display names in that order, and none may be empty. A renamed task is something users would notice, so the names belong in the assertion.

The in-screen prints cover the buttons in the worksheet, lead sheet and tax schedule screens. I add one detail first so the worksheet has content. Then I check that `BuildDocumentNormalWithNotes` prints and that `BuildDocumentComplet` runs past a single page. I build the lead sheets and their index through `IFeuilleMaitressePrintFactory` from `IFeuilleMaitresseManager`. The federal tax schedule comes from `EtatPrintFactory` with `PrintOptions.ForcePrint`, because without forcing it probably prints nothing on a blank file.

These tests need several new usings: System.Drawing for the bitmap, plus the Etats, Print, FeuillesMaitresses, Chiffrier details, Personnes, Lettres and Signatures namespaces, and Commons for `SecurityUtils`. The page-count check only asserts more than one page. I avoid an exact count so that layout tweaks do not break the test.